The comments on ApproveRejectedTrackLoss say it returns false until StopAndComplete has created the uploader. StopAndComplete does not create the uploader; it only uses one that already exists. The comments should state the real precondition so that maintainers reasoning about when a rejected-track loss can be approved are not misled.

ApproveRejectedTrackLoss returns false unless LegacyTrackRejected is set and _uploader is non-null. When both hold, it marks uploader.RejectedLossApproved and reads uploader.Held. Its summary and inline comment tie the second condition to StopAndComplete building the uploader. StopAndComplete does not build one. It reads the existing _uploader, flushes it if present, and then throws rec.trackRejected when the track was rejected. The uploader therefore comes into being earlier, probably when uploads start, and approval can happen before StopAndComplete runs. Crediting StopAndComplete with that sends a reader to the wrong place.

The behaviour is already right, so I only reword the two comments. The precondition becomes "uploads have started / the uploader exists", with no claim about which method creates it. The edge case where approval is requested before any uploader exists is unchanged: it returns false and nothing is approved or traced. No callers, types or tests depend on this wording.